When a player picks a friend on the friends screen and then deletes that friend, the screen still treats the deleted friend as chosen. This happens when the friend was the last entry in the list, for example his only friend. The selection should clear so that later actions do not target a player who is no longer a friend.

After the friend list refreshes, FriendsControl checks whether the remembered ChooseFriendID still points at ChooseFriendName. Right now it only resets the choice when the index is inside the list and the name there differs. If the chosen friend was the last entry and gets removed, ChooseFriendID is now at or past UIFriendGlobal.Friends.Count. The in-range guard skips the reset, so the stale name and index survive. I'll change the condition so that an out-of-range index also triggers the reset and the search by name. The name comparison then only runs when the index is valid. Switching tabs should also hide FriendDetailPanel, so an old friend's details don't linger under a new tab.

The test builds the worst case, removing the only friend so the count drops to zero. Sam opens the screen and clicks "000Friend", and I assert the chosen name is "Sally". He confirms the delete through WithOutIsDeleteFriend(true), and after the list empties I assert GetChoosePlayerName() returns an empty string. Then the screen is destroyed.